The TV playback window breaks in a few edge cases. A failed navigation can crash it when no centre overlay was ever created. A page title shorter than the expected title prefix throws instead of being handled. If sending the key to the Flash window fails, that title is never retried. The end-of-show handling can also be skipped or run twice when a start exits early. Playback should survive these cases and tidy up exactly once per show.

The navigation-completed handler checks for navcancl.htm and calls _wndCenter.OnNavigateFailed() without checking for null. The comment treats the centre overlay as always present, but it exists only when StartShowTV created it, so a failure on any other path dereferences null. I'll guard that call and update the comment to say the overlay may be missing. In _myTimer_Tick, TV mode takes DocumentTitle.Substring(nHead), where nHead is _strTitleKey.Length. Any title shorter than the key, such as an interim or error page title, throws ArgumentOutOfRangeException. Clamping the start index with Math.Min against the title length gives an empty string, so GetPart sees no text rather than crashing. Checking StartsWith is another option, but the current code already assumes the prefix without checking it, so clamping is the smallest safe change.

strWebTitle is set before the key is sent to hwndFlm. If that send throws, the catch returns but the title stays recorded, so the next tick skips it and the part change is lost. Resetting strWebTitle to empty in the catch makes the next tick handle the title again. It could retry every tick while the Flash window keeps failing, but that is better than silently dropping the part.

_bEndShowed is cleared only at the very end of StartShowTV. Any early return leaves it holding the previous show's value, so EndShow may not run. Moving the reset up beside _bClosing = false covers every start. Tests should check that a navcancl page with a null _wndCenter does not throw, that a title shorter than the key yields an empty part, that a failed key send is retried on the next tick, and that EndShow runs once after a start that returns early.